When a CANopen device is installed from an EDS file, it gets no device icon, even when an icon file with the same base name sits beside the EDS (for example Part040Node.ico next to Part040Node.eds). Vendors ship such icons. The installed device should show that icon and image in the device repository, so users can recognise it.

Today the converter imports the EDS from a stream plus its path, and GetDeviceDescription writes the device description that Repository.ImportDevice installs, with _stFolder as the place to look for accompanying files. The description probably carries no icon reference, so DeviceInfo.Icon and DeviceInfo.Image come out null. Since the converter already receives the EDS path, it can probably look for a sibling .ico with the same base name and reference it by file name. Then ImportDevice can pick it up from the same folder, rather than embedding the bytes some other way. When no such file exists, the description should stay as it is now. I still need to check how the repository resolves icon references and whether it derives the image from the icon, and whether matching the file name is case-sensitive.

The test writes a real icon with SystemIcons.Application beside an EDS made by the existing Eds helper, then imports it through the all-converters component. It installs the first description and asserts that both Icon and Image are non-null on the matching device. The device is removed in a finally block so later tests see a clean repository.